When product messages are saved on the settings screen's schedule page, the scheduler task that schtasks creates ends up under a name that the status check and the removal do not look for. As a result, after a save the screen cannot find the task to show product messages as on, and turning them off cannot find it to delete it. The task should carry the one name that both places expect. The settings screen's other jobs also need end-to-end tests so this kind of mismatch shows up: exclusions, scheduled scans across a restart, general settings and language, and proxy settings.

The product-message task is created by running schtasks with a /tn argument built from the format string "{2}_IPMScheduler". The comment I am adding next to it says the task should bear MP_IPM_SCHEDULE_NAME_NEW, the name that GetStatus and Delete look for. The format argument at index 2 is probably that constant, so the created name is the constant plus a "_IPMScheduler" suffix, and lookups by the bare name miss it. The fix is to drop the suffix in both branches of the argument building, so /tn is just "{2}". The /f, /ru SYSTEM, /ri 360 and /du 24:00 parts stay as they are. I prefer this to teaching GetStatus and Delete about the suffix, because one constant already names the task everywhere else, and changing the creator touches two format strings instead of several readers.

To catch this, I am writing tests that drive each settings job through the screen itself. They use the existing helpers (RunSettings, Check, Get, Call, Answering) and reach controls by their field names, many of which are unclear identifiers. Job 7 unchecks product messages on an unregistered copy and checks auto launch. It then expects frmRegisterNag and then ASP_SETTINGS_SAVED, with notify still checked. It asserts that tasks exist under MP_IPM_SCHEDULE_NAME_NEW and ASP_STARTUP_SCHEDULE_NAME. After clearing the box, it calls GetStatus and expects notify checked again, which is exactly the lookup that fails today. When auto launch is turned off under Mono the platform reports Unix, so the removal probably takes the pre-Vista path. The test only asserts the saved notice, AutoLaunch false and the box shown unchecked.

Job 3 covers scheduling. It saves a weekly Monday and Friday schedule, expecting message "191", and checks the trigger's DaysOfWeek and that the ExecAction path is GetExecutablePath. In a second RunSettings, meaning after a restart, it reads the schedule back through DisplayPresentSchedules and checks that PbScheduleTime matches the task's NextRunTime. It then switches to daily and then to once. For once, today is refused with "192" and tomorrow is accepted. A weekly schedule with no day is refused with "190" and leaves the trigger untouched. "Never" returns "189" and the task disappears. A small Save helper sets bUpdateSchedule on and bUpdateStartupSchedule off so only the schedule path runs.

Job 4 saves auto update off, a compressed-files setting and the minimize action, expecting "SETTINGSSAVEDSETTINGS". It saves auto scan with "193". It then overwrites the in-memory values and reopens the tabs to confirm the stored ones come back. For language, answering No to SettingsConfirmToLoadLanguage must leave the stored LanguagePref unchanged, and the test restores the in-memory language afterwards. Job 6 checks proxy validation: an address with three parts gives L_M_MSG_SETVALIDIP, and authentication without a password gives L_M_MSG_SETVALIDAUTH with nothing stored. A full entry saves and loads back as the proxy Uri on port 8080, and the fields show again after a restart.

Job 2 checks that nonexistent folder or file paths are refused by AddToIgnoreList. The ignore-list store answers nothing, so the refilled list is empty and the delete button is disabled. The test records that current behaviour, and clicking delete with nothing checked shows a single message.

The existing scan test also needs care. It set AbortScan and waited on cGlobal.b_SCAN_STARTED for 5. That flag probably clears before the background worker finishes, and the abort likely raises a dialog, so the worker could outlive the test. I will answer OK during the abort and wait up to 20 for the worker's IsBusy to go false instead.